When the matrix grid is captured as a single image, the title only appears if the row and column headers are hidden. With both header strips showing, the title is left out and the corner, column and row headers sit at the very top. Users who export or copy a titled matrix with its headers lose the title, so the picture no longer matches the screen. The captured image should always put the title on top when it is shown, with the headers and grid arranged below it.

The image-building code gets bitmaps for the grid and the three header controls (matrixGridHeader1, 2 and 3). It then creates a 24bpp bitmap of size outRect, fills it LightGray, and branches on bVisible. bVisible is true only when neither splitContainer1 nor splitContainer2 has Panel1 collapsed. In the true branch it draws the corner header at the origin, the horizontal header to its right, the vertical header below it, and the grid offset by the corner size plus one pixel each way, which leaves the one-pixel gap. Only the else branch looks at splitContainer3.Panel1Collapsed. There it renders the title through DrawTitleHeader into its own bitmap the size of the title panel, copies it to the top, and shifts the grid down by that panel's height. So a visible title is simply dropped whenever the headers are drawn.

The cause is that title rendering sits inside the no-headers branch, and the title offset is local to that branch. Whether the title appears is a separate question from whether the headers appear, so the code should handle it separately. I'll move the whole title block ahead of the branch, keep yTitle declared at that outer level, and have both paths use it. In the header path every DrawImage call moves down by yTitle: the corner and horizontal header at yTitle, and the vertical header and grid at yTitle plus the corner height plus one. The else path already draws the grid at yTitle and stays as it is. I'll rewrite the comment before bVisible so it says the title goes on top in both layouts.

I could copy the title block into the header branch instead, but that duplicates the temporary-bitmap logic, and the two copies could drift apart. Hoisting it keeps one code path. The title is still drawn at x = 0 with its panel's width and height, so its geometry does not change. When the title panel is collapsed, yTitle stays 0 and both layouts render exactly as they do now, which is the case most at risk of regressing.

The main thing I still need to check is outRect. Its size is computed just above the fill, and I need to confirm its height includes the title panel in the headers-visible case, not only in the headers-hidden one. If it doesn't, shifting everything down by yTitle will cut off the bottom of the grid, and the height calculation has to be corrected as well. The width deserves the same check: if the title panel is wider than the headers plus grid, it is clipped to the bitmap. That is tolerable, but it should be deliberate. The title bitmap is disposed after use, but its gc2 Graphics object is not, and neither is gc. That existing leak is worth tidying while I'm here.

Separately, in the header-sizing method I'm removing the assignment that sets syncHeaders to false just before the two-pass font sizing comment. I still need to find what reads that flag and confirm that resetting it at this point is what stops the shared font size from holding. The two-pass order described in that comment stays the same.

A test should capture the composite bitmap for all four combinations of title shown or hidden and headers shown or hidden. With title and headers both shown, the top rows must contain the title pixels. The corner header must start at y equal to the title panel height. The grid's top-left must sit at the corner width plus one, and at the title height plus the corner height plus one. The bitmap height must cover the grid's full extent. With no title, the output should be identical to what the code produces today.